A tutorial run resumed at the prompt to Mom's garage gets stuck. On the Santa Barbara street the prompt and arrow that point at the garage have nothing to anchor to, and there is no entrance to tap. Inside the garage, before and during recording, the friend bubble and exit prompts have no anchors either, and there is no way back out to the street. The first-song part of the tutorial should play through: enter the garage, record, leave through its exit, and reach the phone call.

Today the scene setup switch handles the Santa Barbara exterior and SantaBarbara_RiseAndGrind_normal. On the street it puts TutorialMarker on the coffee shop markers and a NavigationButton on riseAndGrindEntrance. In the coffee shop it sets the scene bounds and adds markers. Neither garage scene has a case, so the street has no garage anchors or entrance, and SantaBarbara_MomsGarage_normal and _project get no markers or exit.

I will follow the existing pattern, since the tutorial manager finds its anchors by name. On the street I add santaBarbaraMomsGarageMarker and santaBarabaMomsGarageArrowMarker. The second name is misspelled, but it has to match the object in the scene exactly. I also add momsGarageEntrance as a NavigationButton leading to SantaBarbara_MomsGarage_normal. Both garage scenes share one case. In it I add momsGarageMarker, momsGarageFriendMarker, momsGarageFriendBubbleMarker and momsGarageExitMarker, and a momsGarageExit button back to SantaBarbara_Exterior_normal. A shared case is right because the recording scene needs the same anchors as the garage before recording.

The rest of the flow lives elsewhere: SongTypeMenu and SongGenMenu trigger the explanations, the recording controller advances on title choice, and the manager's enter and exit hooks handle the garage steps. The test should resume at PointOutMomsGarage and tap the entrance. It should check that each saved step follows, including that the exit is not shown while the friend bubble is explained. Finally it should leave by momsGarageExit and end at ExpectCall with the phone arrow showing.